On systems whose locale uses a comma as the decimal separator, the CSV export of the impedance table is broken. Values like "0,1234 + j0,5678" add extra commas, so every row splits into the wrong columns. The export should always use a period for decimals, while the on-screen table keeps the user's locale formatting.

Right now the TableData constructor formats each of the six impedances into Impedances with String.Format and no culture, so it uses the current culture. ToCsvRow then joins those same strings with commas. In a locale such as German, "{0:0.0000}" produces a comma decimal separator. That collides with the CSV field separator and corrupts the row.

I don't want to change Impedances itself. It is public and is probably bound to the displayed table, where locale-aware output is what the user expects. So I'll keep a second, private array of six strings filled in the same loop with CultureInfo.InvariantCulture, and have ToCsvRow join that array instead. The format string and the sign handling with Math.Abs stay identical, so both arrays differ only in the decimal separator. Quoting the CSV fields would be another option, but it would still leave locale-dependent numbers in the export. ID and Name are left as they are. A test should run under a comma-decimal culture and check that each exported row has the expected number of fields and uses period decimals.